The MainForm event-handler wrappers in PolylineTools forward to methods and controls whose names say nothing about what they do. Examples are the path box VR6F7jDplyl and calls like FQW8s2OwKMk, yZvFRyLIhTC and T08FcV194By. Nobody can tell from the form code which handler loads settings, validates input, opens help or saves on close, so changes and reviews are guesswork. Please give these targets descriptive names that match their behaviour, consistently across MainForm's partial files and the designer wiring. The dialog's behaviour should stay as it is.

Today most public handlers in this part of MainForm are one-line forwarders. HandleLoad3, HandleShown2, HandleKeyDown3, HandleFormClosing, HandleTick, ValidateSetting, HandleQueryClose and most of the rest each pass sender and e to a method with an unreadable name. ValidatePath checks System.IO.Directory.Exists against VR6F7jDplyl.Text. InitializeDialog resets CadDrawingTools4.CadDrawingHelper.FilePaths, calls two opaque routines, clears StatusLabel2 and then chains three more. The code runs, but reading it tells you nothing, so the task is to put names on the targets.

The naming follows what each target does, not the wrapper it sits behind. Several wrappers turn out to share one body. OnFormInitialized is reached from HandleLoad3 and HandleRefresh. UpdateManualControls is reached from HandleShown2, HandleActivated and InitializeDialog. OnSelectFilesClick serves both HandleTick and HandleSecondaryAction, and OnEscapeKeyDown serves HandleKeyDown3. LoadSettings backs ApplyDefaults2, RefreshOptions and both opaque calls in InitializeDialog. I could give each call site its own wrapper-flavoured name, such as ResetOptions or OnPrimaryClick, which the current code hints at. That would keep duplicate bodies alive under different names and hide the fact that they are the same code. So I point each caller at the one real method instead. For the same reason HandlePrimaryButtonClick goes to OnValidateFieldB, HandleStateChanged to ClearPathError, HandleCheckedChanged to EnableCheckWithMaster and HandleQueryClose to ValidateCoordinates. The error-text helpers become DecodeNineteenthText and DecodeFirstText, and the path control becomes ValueBox. I leave the byte tables in the Decode* helpers untouched.

There are two edge cases. First, HandleInfoClick and HandleLinkClicked both end up in OnOpenHelpLink. That method takes LinkLabelLinkClickedEventArgs, and HandleInfoClick only has plain EventArgs, so it has to pass null. OnOpenHelpLink therefore must not dereference its args; I still need to check that in its body. Second, InitializeDialog will call LoadSettings twice in a row. That is harmless only if LoadSettings is idempotent, which I expect because it reads registry values into controls, but I want to confirm it. The ordering comment still holds: StatusLabel2 is cleared after the settings load and before UpdateRadioEnabled, UpdateManualControls and OnFolderChoiceChanged run. The comment above the last call still names e6gFHpAIXPH, although that call becomes GetUtf7Keyword, so it needs a look.

Other files have to move in step, because MainForm is partial. In the save routine, the registry writes have to use OptionCheck and ValueBox in place of the old control names. The value-name helpers there get readable names too, and those must be exactly the names the loading code reads, or options silently reset. The toggle logic under gate 21704 has to enable TickButton, OptionCheck and ValueBox. The secondary forwarders, such as OnValidatePath, OnHelpLinkClicked and OnClosingSave, must point at ValidatePath, OnOpenHelpLink and OnFormClosingSave. The designer has to rewire BrowseButton.Click and the CoordinatesBox TextChanged and Validating handlers. Those files are not in this unit, and other unseen files probably carry more references, so a full build is the real check.

I am deliberately not touching the feature gates, the code pages or the validation logic. ValidatePath still cancels and sets an error whenever the directory does not exist. The NaN check on NumberTextBox still cancels and sets its error.

A test should pin down several things. ValidatePath with an empty or missing folder in ValueBox sets e.Cancel and puts a non-empty error on ValueBox. With a real folder it leaves e.Cancel false. HandleInfoClick does not throw when OnOpenHelpLink receives null. InitializeDialog leaves FilePaths as a fresh empty list and StatusLabel2 empty before the later calls write to it. A registry round trip through save and LoadSettings should restore OptionCheck and ValueBox, which proves the value names on both sides still match.